Clicking a guest should open its window, and the Inventory tab should list what the guest carries, such as a product it just bought. Today each entry also gets a preview picture, but carried items are hidden, so nothing can be rendered there. Entries should show the item's name only.

Right now the person window's Inventory tab builds its entry template with itemEntry<PersonInventoryItemEntry> and then adds a RawImage child named "Preview". The entry probably expects to render a picture of the item into it. Items a person carries are hidden, so the preview renderer finds nothing to draw. The best case is an empty box in every entry, and the entry may also fail to fill in. I could try to render the item from its prefab or briefly unhide it, but that adds a lot for a small list. The name alone is enough, so I'll drop the Preview child and leave a comment explaining why.

I still need to check that PersonInventoryItemEntry doesn't look up a "Preview" child or need that image to set itself up. A test should click a guest with the game speed set to zero and open the Thoughts tab to find a thought it had. It should then open the Inventory tab and confirm there is an entry whose item is the product bought, and that the guest's money is shown.